The purchase analysis form's handler that opens the supplier summary dialog uses a long local variable name, galdaTra_PurchaseAnalysisSupplierSummary, whose casing matches neither the GALDATRA_ type nor other code. It makes the block harder to read. Give the local a short, clear name and leave the dialog's behaviour unchanged.

The handler builds a GALDATRA_PurchaseAnalysisSupplierSummary from the summary tables, the six period start and end dates, and the three period checkbox states. It then shows it modally with ShowDialog. The local holding the dialog is called galdaTra_PurchaseAnalysisSupplierSummary. That name repeats the type, has its own odd casing, and makes the constructor line longer than it needs to be. The variable is only used once, for ShowDialog, so a short name like frm carries all the meaning needed.

This is a pure rename, so constructor arguments, their order, and the modal call stay exactly as they are. I'm doing a similar cleanup in the sales form, where the local for DIZAYN_SalesAnalysisStockSummary is spelled inconsistently. Both are local-only, so nothing outside the method refers to them. No behavioural test is needed. The code only has to compile, and the dialog should still open with the same data and period selections.